There is no way in the media planner to make a new report template from an existing one, or to rename one. Both can only be done by editing the database by hand. Planners want two entries under the settings menu, "New report template..." and "Rename report template...". Each lets them pick a template and give it a name. A new template should keep the file and application of the one it is made from. A name that is blank or already belongs to another template must be refused, so that templates can still be told apart by name.

Today the settings drop-down offers planner settings, impossible conflicts and column sorting, and nothing touches the report templates. The table mp_report_templates holds name, file_name and application. The reports work is tracked as issue 12 and is not yet in place, so the object model has no template type with those fields. I add a small ReportTemplate holding only Id and Name, plus a GetReportTemplates accessor that reads id and name ordered by name. Both carry comments saying the reports work replaces them.

The planner already has a picker, SelectStringItemForm, and a name dialog, ReportEditor, which is built either with the list of templates or with a current name and the list. I reuse both rather than build a new dialog. NameReportTemplate(bool copy) lets the user pick a template, opens the editor, trims the name, and either copies or renames. I do the copy as an INSERT ... SELECT from the source row, so file_name and application carry over without the model having to load them. A rename is a plain UPDATE of the name by id. Each action is logged under Actions.Edit.

The edge cases sit in the name check. Surrounding spaces must not make a duplicate, so " Plan " is refused, and a name of only spaces is refused too. The comparison appears to be case-sensitive, so "sales" is accepted next to "Sales". When renaming, the template may keep its own name but not take another's. Whether ReportEditor already does all of this through EditReportButton_Click and its two constructors still needs a look, and I will fill in whatever is missing there. The stored name must be the trimmed one, which NameReportTemplate takes care of.

For tests I want two. The first drives the whole flow through Session. It inserts a template with file_name 'MediaPlan.xslt', copies it under a name padded with spaces, then renames the copy by picking it by its trimmed name. The test answers each dialog through the Run handler, selecting the row in itemsListBox for the picker and setting ReportName on the editor. It then checks that only the source and the renamed copy start with the source name, and that the renamed row kept MediaPlan.xslt. The second test calls the editor directly over a BindingList of "Sales" and "Plan" and asserts which names end with DialogResult.OK. BindingList needs System.ComponentModel in the test file.